When the player switches to a locked world, the test checks the world cost and star requirement only through generic scene text lookups. It never confirms that the locked-world info panel shows those figures itself. It also does not check that level purchase controls stay hidden while a world is locked, or that the cost and star readouts disappear once the world is unlocked. The test should pin down all of this so regressions in the locked-world UI are caught.

Right now the test selects panel 1 ("Suburbs") and compares the title, cost and star texts by looking up "worldCostText" and "worldStarText" by name. It also asserts that LockedWorld is shown and that World1 and infoPanel are hidden. That never checks whether the WorldLockedInfoPanelUI component is wired to those texts. The scene builder creates the component on LockedWorld, and its cashAmountText and starsAmountText now point at the same Text objects as the level manager's worldCostText and worldStarText. The builder also now creates infoPanel with unlockBtn, deployBtn and levelCostText under it.

So I fetch the component with Get and read "500" and "6" from its own fields rather than by name. While the world is locked, worldCostText must be shown, and unlockBtn and levelCostText must be hidden, so the player cannot buy a level in a world they have not unlocked. After UnlockWorld, the cash and unlock prefs are still checked as before. I also assert that worldCostText and worldStarText are hidden along with LockedWorld. Since both texts sit under LockedWorld, this probably follows from hiding the parent, but asserting them directly guards against them being moved elsewhere.